On the episode select screen, swiping through the episode pages misbehaves once you reach the last page, the "coming soon" episode. That page gets treated as if it had wrapped back to the first episode instead of staying itself. The expected behaviour: each swipe moves exactly one page, the episode title and selected navigator dot follow along, and tapping the lock on the final page opens the coming-soon popup without unlocking anything. After closing the popup, swiping back should return to the previous episode.

In LevelSelectionManager, after positioning m_EpisodeName, the code resets m_CurrentEpisode to 1 whenever it is greater than or equal to 5. That counter probably counts pages from 1 here, so 5 is the fifth page, the coming-soon one. The guard therefore wraps the last real page back to the first episode as soon as it is reached, rather than only when the count runs past the end. I want to tighten the comparison to strictly greater than 5 so page five keeps its own index. I will leave the wrap itself in place, because it still guards against values past the last page. I still need to check how the other users of m_CurrentEpisode treat 5, to make sure nothing else assumes the old ceiling.

The test boots with some stars, taps through the intro logo, and confirms the starting page: the title "SPACE RESCUE", a "3/180" total star count, and "3/45" on the first castle's star bar. One swipe should move InfoManager's m_CurrentEpisode to 1, change the title to "WILD WEST", and put the selected navigator point under slider child 2. Three more swipes should reach episode 4, with the dot under child 5. There, tapping "#Lock" must open UNLOCK_EP_COMING_SOON, leave episode 4 locked, and keep the menu in MS_EPISODE_SELECT.

One edge case concerns the popup. The touch that ended the last swipe is consumed by the popup, so the first "exit" tap is swallowed and a second one is needed to close it. A reverse swipe should then land on episode 3, titled "MAD LAB". That proves the page was not silently reset, and the test ends by asserting that no exceptions were thrown.